Every model class repeats the same hand-written setter for each navigation property: store the object, copy its ID into the foreign-key property, raise the change notification. This boilerplate is easy to get subtly wrong. Collapse it so every reference property keeps its foreign key in sync the same way.

In this file, the PhotoTakenBy and WBSItem setters each assign the backing field, set the matching nullable ID property (PhotoTakenByID, WBSItemID) from value?.ID, and call OnPropertyChanged with the navigation property's name. The same three-line block appears in many other model classes: Company, Status, DeficiencyType, Machine, QCPhase, QCTrade. Because the ID is what gets stored and uploaded, a copy that forgets the ID line would quietly drop the link. I am putting one generic helper on the shared base class, next to SetProperty, and constraining it to DatabaseItem so value?.ID compiles. A lambda passes in the ID assignment, so the ID still goes through its own setter and raises its own notification.

I am not reusing SetProperty's compare-first pattern here. I keep today's behaviour: always assign, always notify. Null still clears the ID. A test should check that setting a reference updates the ID, that setting it to null clears the ID, and that both property names are raised.